Choosing Continue on the credits screen should return the player to the last saved scene, and today it does not. The save stores a scene ID rather than the scene's build name, so loading it directly fails. The lose, results and title screens have the same problem.

Today the credits manager's last-scene handler reads the scene from userDataManager.GetLastScene(), logs it, and hands it straight to SceneManager.LoadScene. The saved value is a scene ID, not a build scene name, so the load points at a scene that is probably not in the build. The fix is to map the ID through gameData.GetSceneIndex, which returns the build name as a string, before loading. I want to keep that mapping in one place rather than change what the save stores. Old saves would then still resolve, and every caller reads the same field. The same wrapping is needed in GameResultSceneManager, DeadMenuManager and InitMenuManager, so every continue path agrees. The new scene builders also have to wire gameData into each manager, or GetSceneIndex will hit a null reference.

Separately, the load request near the top of the credits manager's setup gets an explicit false as its last argument. I still need to check that parameter's meaning in the loader. The ending-music choice runs right after that request, not inside its callback, so that ordering must stay correct. A test should save a known scene ID, trigger continue from credits, and assert that the loaded scene is the mapped build name. It should also cover an ID that GetSceneIndex does not know.